Excluding the framework's own libraries from the module scan, and dispatching menu commands by their tag text, only work when the compared string already sits in the runtime's string intern pool. If a file name or a tag string is built at runtime and was never interned, the library is scanned as if it were a module, or the command falls through and does nothing. Matching must depend only on the text itself. Nearby code should also drop needless casts and vague names so it reads clearly.

Right now the loop over `files` switches on `string.IsInterned(((FileSystemInfo)fileInfo).Name)`, and the menu click handler switches on `string.IsInterned(e.Item.TagString)`. `IsInterned` returns null for any string whose value has no interned copy, and null goes to `default`. So whether "jalmenia.net.Core.dll" or "DevComponents.DotNetBar.dll" gets skipped, or whether "Designer" reaches its case, depends on the state of the intern pool rather than on the value. The comment above the scan switch claims the case literals make this work, but literal interning is a runtime detail, not a promise. A miss means core assemblies get passed to `_ModulManager.ScanForModuls`, and menu items silently do nothing.

The fix is to switch directly on `fileInfo.Name` and `e.Item.TagString`. A C# string switch already compares by value, so the intern lookup adds nothing except the failure mode. I also delete the misleading comment. The handler already checks `TagString != null`, and a switch on null would go to `default` anyway, so null handling stays as it is. In the same places I drop the `(FileSystemInfo)` casts, which are redundant because `Name`, `FullName` and `Exists` are reachable on `FileInfo`, and I do the same where the wait batch file is deleted. I rename `str` to `mutexName` in the updater start code and pass `processId` and `mutexName` straight to `string.Format` instead of wrapping them in an `object[]`. The formatted arguments come out the same.

A test should feed in a file name and a tag built at runtime, for example by concatenation. It should check that the listed DLLs are never handed to `ScanForModuls` and that a runtime-built "Designer" tag reaches the designer branch. It should also confirm the updater argument string is still the process id, a space, and the mutex name.